Adding a calendar event on Android can crash when the system declines to insert the row, for example with no calendar or no permission. Deleting an event that was never created can crash as well. Both should fail quietly without bringing down the app.

Right now the add path calls ContentResolver.Insert on CalendarContract.Events.ContentUri and stores uri.ToString() in EventId. Insert can return null when the provider refuses the row, so that call throws a NullReferenceException. The comment says DeleteEvent expects the same string. DeleteEvent passes eventId straight to Android.Net.Uri.Parse, so a caller that hands back a missing id probably also fails there.

The smallest fix is to treat "no row" as a null id rather than an exception. I'll use a null-conditional so EventId becomes null when Insert returns null. In DeleteEvent I'll return early on a null eventId. Throwing a custom exception would push handling onto every caller, and the shared code probably already tolerates an absent id. An empty string is not covered by the early return, but nothing here produces one. Tests should pin down two things: Insert returning null leaves EventId null without throwing, and DeleteEvent(null) never reaches the resolver.